A new player's start-up gets stuck. The tutorial's first comic is in a bundle that downloads during loading, and a dialog such as the unbound-progress warning can appear during that download. The fade overlay has to be in place before any such dialog appears, so the new player reaches the first comic and then the tutorial battle.

Right now the preloader calls `_stateManager.Display.AddFade()` only in `OnMainResourcesLoaded`, the last loading step, alongside `LoadSound` and the "Load:Completed" analytics event. The bundle download happens earlier, after `AssetManager.Setup` and `Display.Init`. A dialog that opens during that window, probably the unbound-progress warning, therefore finds no fade overlay. I expect it depends on the fade, so the flow stalls before the tutorial comic appears. The fix is to add the fade right after `Display.Init(_config.ResourcesImageUrl)`. The display is initialised at that point and nothing has downloaded yet. I will also take the call out of `OnMainResourcesLoaded` so the fade isn't added twice, and update that method's summary.

Other code moves with this. The comic view's instant-hide path has to go on to `UIPvEScreenView` when it sits over the tutorial screen. Tests that expect the city must use a tutorial-done player. A new test should pin the full path: bundle comix1-3 is sent, UIComix_1 shows, the tut_0 battle starts and is won, UIComix_2 shows, and the tut_1 battle starts after it.